The video player page misbehaves in several ways. When the stream breaks after switching to another episode from the episode list, the automatic retry reloads the previously played video, not the current one. Leaving the page while the player is still opening, or after it has closed, overwrites the saved resume point with zero. After a resume seek, the position slider can show a different point from where playback actually starts. A local video's file stays open, and a timer keeps running after the user leaves the page. Each of these should be fixed so that resume and retry behave predictably.

When the user picks another episode, the page stops the MediaElement and sets Source straight from the view model's CurrentVideo.MobileUrl. It never updates _mobileUrl, which holds the video file address. The retry path probably rebuilds Source from _mobileUrl, so after a switch a network failure brings back the old episode. I will assign _mobileUrl from CurrentVideo.MobileUrl first and build the Uri from that field, so that the retry and the switch use the same address. The test that taps the third episode, breaks the source and waits should end on 20103.mp4 again.

In OnNavigatedFrom the page always writes MediaElement.Position.TotalSeconds into CurrentVideo.Position. While the player is Opening, or once it is Closed, the position reads zero, so a quick back press during loading wipes the resume point that the history relies on. I will save the position only when currentState is neither Opening nor Closed. I read the state once at the top, so I need to check that the value I compare is the state captured before any stop call. The hub-launch test, which also fills the media history past 100 entries, exercises this resume path. The other states still save as before.

After a media-open seek, the handler sets MediaElement.Position to seekTo, but it sets the slider from double.Parse(currentVideo.Position). seekTo can differ from the saved value, for example when it falls back to tvStart. The slider should reflect the real seek, so I will use seekTo.TotalSeconds. That also drops a parse of a string that does not match what the player does.

For local playback, the stream from CommonUtility.GetISFileStream goes into SetSource and is never released. The isolated-storage file stays open after navigation, and that could interfere with deleting or reopening the download. I will keep the stream in a field, then dispose it and null it in OnNavigatedFrom. Keeping a reference is simpler than relying on the MediaElement to close it. OnNavigatedFrom already stops _positionTimer and _retryTimer, but not _dataTimer, so that timer keeps firing against a page the user has left. I will stop it there too. I should make sure that nothing in that method still needs the stream after disposal, and that returning to the page sets a fresh stream in the place where it is assigned now.